The import link screen breaks when the screen has two items with the same name, such as two 諸手当 items. Both items are linked by default to the first file column with that heading, even when the file has a second column of that name. Pressing 取込 then fails because the result table cannot hold two columns with the same name. Items with a shared name should take the file's same-named columns in order, and the import should finish with one result column per item, in item order.

When the combo for an item is built, the default link is `fileHeader.IndexOf(item)`. That always returns the first heading equal to the item name, so a second 諸手当 item also points at the first 諸手当 column. When the DataTable is built, `data.Columns.Add(l.Item)` is called for every link. The second link with the same name collides with the first, and DataColumnCollection rejects a duplicate name, so the import fails at that point.

For the default selection, I count how many links for the same item name already exist. I'll check that `links` is added to after the combo is set up, so the count covers only earlier items. I then take that nth index among the headings equal to the name, falling back to -1 ("not linked") when the file has fewer such columns than there are items. This keeps the single-item case unchanged, since nth is 0 and the first match is chosen. For the table, I keep the item name as the column name when it is free. When it is already taken, I pass null, so the DataTable gives the column a default name. Columns stay in item order, which matters because consumers probably read them by position in that case.

The summary comment needs to record both behaviours. The row-filling code after this point still needs a look. If it writes values by column name instead of by link position, the second duplicate would land in the wrong column. A test should import a file with two 諸手当 headings against two 諸手当 items. It should check that each item takes its own column, in order, and that 取込 succeeds.